The user status class triggers code-analysis warnings and breaks our naming convention. A static field carries the instance-member `m_` prefix, so it reads like per-user state even though it is shared. The best-car scoring has a redundant cast, and the challenge-clearing method stores a result it never uses. We want a clean build with no change in behaviour: sound volume, best-car selection and challenge clearing must work exactly as before.

The sound volume multiplier `m_SoundsVolume01` is declared `static`, but it has the `m_` prefix we use for instance fields. `GetSoundsVolumeMult` is itself static and reads it, and the switch over `m_SoundsVolume` writes 0.0, 0.2, 0.5 or 1.0 into it. The name hides that one value is shared across every `UserStatus`, so I'll rename it to `s_SoundsVolume01` to match the static convention. It has no access modifier, so it is private in C# and only this class can use it. That means the rename only has to follow the getter and the four assignments in the switch. Static fields aren't part of the saved user data, so persistence shouldn't be affected, but I'll still search the project for the old name to be sure.

There are two other small warnings. In the best-car scoring, `(int)(config.m_CarFolder[0])` is multiplied by 10 and added to an int. C# already promotes the element to int in that arithmetic, so the cast does nothing and `value` comes out the same. In `ClearParticipatedChallenge`, the bool returned by `Remove` goes into `success` and is never read. I'll call `Remove` on its own and then `DoSave` as before. Clearing a name that isn't in the list stays a no-op followed by a save. A test should check that `GetSoundsVolumeMult` still returns 0, 0.2, 0.5 and 1.0 for OFF, LOW, MID and HIGH, that best-car selection still picks the same configuration, and that clearing a challenge still removes it and saves.